Choosing a screen from the main menu sometimes does nothing. This happens when the class named in the menu item's Tag lives in a part's assembly that nothing has loaded yet. The menu should open any part's screen the first time it is chosen, whether or not that part's code has run before.

The function in MainWindow finds the menu node for cmdShortCut and reads the class name from its Tag. It then asks each assembly already in AppDomain.CurrentDomain.GetAssemblies for that type. A part's DLL sitting beside the program, such as the new real-estate module, is probably loaded only when some code references it. The lookup finds nothing and returns Nothing, so the menu silently fails.

I could map each Tag to an assembly name, but the Tag holds only a class name. Loading every "velvatix*.dll" in BaseDirectory with Assembly.LoadFrom before the search is simpler and needs no extra configuration. LoadFrom hands back an assembly that is already loaded from the same path, so running this on each call should not duplicate loads. A file that fails to load would throw here, so that is worth a look. A test should show that a screen class found only in a not-yet-loaded velvatix DLL is created on first use.